The service tests start the shared service through a helper that returns nothing. Several test classes wrap it in their own private helper that starts it and then returns `Controller.Instance`. The lifecycle tests also keep a private recorder for what the process logs, while the start-up helper builds its own log4net appender and polling loop inline. This duplication makes the suites harder to keep consistent. I want starting the service to hand back the running controller, and one log recorder that any test class can use.

Today `StartService` takes a lock and returns early if `_serviceStarted` is set. Otherwise it prepares the environment, attaches a `MemoryAppender` to the log4net root, and starts a `StartableUpdateService`. It then sleeps in 100 ms steps, up to 900 times, until a rendered message equals "Receiver Started" or "Receiver Failed to Start.". It detaches the appender and throws if the receiver did not start. Callers that need the controller read `Controller.Instance` afterwards, and at least two test classes carry the same private `StartedController` wrapper for that. The lifecycle tests separately define a `LogRecorder` that does the same appender attach and detach.

I will make `StartService` return `Controller.Instance` on both the first call and later calls, so callers can write `StartService().DriverUpdatesFoundState = …`. I will also move `LogRecorder` next to it as a public sealed class, so the start-up path uses the same recorder the tests use. I will replace the hand-written sleep loop with the existing `WaitFor` and a limit of 90, which probably means the same ninety seconds the old loop allowed. That signature still needs a check. Wrapping the recorder in `using` detaches the appender even when the start throws. In that case `_serviceStarted` stays false, as it does now.

One behavioural difference: matching changes from exact equality on `RenderedMessage` to a substring test on the recorder's joined text, which also includes exception text. "Receiver Failed to Start." does not contain "Receiver Started", so that failure case is still told apart. The wrappers in the other test classes and the private recorder in the lifecycle tests must then go. The existing service tests should still pass after that.